DefaultCaptionBoxes cannot be given its minimize, maximize, restore and close images when it is created. Paint fetches all four up front and throws if any is unset. Callers need to build a working set of caption boxes in one step so painting never fails on missing images.

Today DefaultCaptionBoxes keeps min, max, restore and close as fields, and Paint reads all four straight away through GetImageToDraw, passing the matching hover and down flags. The existing comment warns that Paint throws unless all four are set beforehand. Nothing in this class makes that happen, so any caller that forgets one box hits a null dereference. I'll add a public constructor that takes the four BoxImages and assigns them, and reword the comment to say the images come from the constructor. I'm choosing this over null checks in Paint because a caption without its buttons isn't a sensible state. Whatever builds the object today, probably a parameterless construction followed by assignments, still needs a look, and I should confirm whether a default constructor is still wanted.

A test should construct the boxes with four differently coloured solid images. It should call AdjustRectangles and paint in the Normal state. Then it checks the pixels from the right edge: close, then maximize, then minimize. Painting again in the Maximized state should show the restore image in the middle slot.